Two failures in map-reduce jobs need fixing, along with tests for both. First, when a custom key or value serializer cannot be shared between threads, map workers reading their splits at the same time can end up reading through one serializer instance. Second, a reducer that calls Reset on its values enumerator should fail the job cleanly with NotSupportedException. Today that call can leave the job stuck or leave resources open. Jobs with such serializers or reducers should finish, or fail promptly with the right exception, without hanging the grid.

In MapTask, the key and value serializers are instantiated from the configured types but stored in the fields _keySerializer and _valueSerializer before being handed to the ConcurrentMapReader. If one MapTask instance runs several splits on different threads, probably a normal case, one thread can overwrite a field between another thread's assignment and its read. Two readers then share one serializer. A serializer that reuses a buffer or caches state will break. The simplest fix is to make the serializers locals in the split-running method. Each call then gets its own instances and the fields go away. I prefer this to locking or thread-local caching, which would add complexity and serialize reads.

On the reduce side, the values enumerator's Reset forwards to _sourceEnumerator.Reset(). The values are read once out of a chunk, so going back to the start cannot work honestly. Reset should throw NotSupportedException, as the enumerator contract allows. Raising that exception exposes a second problem in the reduce scheduler. Each task waits on maxParallelTasks and releases it only after RunReducer returns normally, so a throwing reducer never gives its slot back. Tasks still waiting on the semaphore then block forever. The collecting loop also rethrows the inner exception of the first AggregateException at once, so the other tasks are not waited on and loader.Close() is skipped. I'll release the slot in a finally. I'll capture only the first failure with ExceptionDispatchInfo, wait for every task, close the loader, and then rethrow so the original stack is kept.

The chunked output writer has the same pattern. Its dispose path rethrows the first failed write immediately, and WriteChunkAsync re-queues the chunk writer only on success. I'll move the re-queue into a finally and collect the first failure while waiting on all writes. The unused queue is drained before the rethrow. I'll also null out _assemblingChunk once it is handed to a write, because the write itself returns it to the unused queue and the cleanup path frees it from there. Otherwise the cleanup code might see it twice; that path still needs a careful look.

For tests, NewLines needs optional key and value serializers passed to the NamedMap constructor, keeping socket transport as the default. I'll write a test serializer that records the first thread that deserializes with it, using Interlocked.CompareExchange, and throws if a different thread reads. Its constructor sleeps 100 ms, standing in for an expensive schema load. That makes concurrent instantiation in several workers overlap, which widens the window where the old shared-field code hands one instance to two readers. It has to be [Serializable] with the thread field marked [NonSerialized], since it travels with the map's configuration. The test runs a word count and checks the resulting keys match the expected words.

For Reset, I'll subclass SumReducer so that it calls Reset on the values enumerator before summing. I'll load an InvocationGrid with MaxInvokeWorkerThreads set to twice the processor count, so more reduce tasks exist than slots and some must wait for a failed task's slot. The test asserts that RunMapReduce throws MethodInvocationException with a NotSupportedException inner exception, rather than hanging. The grid is unloaded in a finally so a failing assertion doesn't leak it.

Edge cases: several reducers may fail at once. The rule is that the first captured failure wins, and the rest still get waited on. A failed chunk write must still return its buffer. A job where nothing fails must behave exactly as before and still return the task count.